When the COM viewer invoker fails to initialize, the wrapper returns false. It still keeps the half-initialized invoker, so later calls skip initialization and use the broken invoker, and the failure's message is lost. A failed initialization should report its message and leave things so that a later call tries again.

Today, on the comDotNet platform, the code assigns this.invoker to a new DViewerComInvoker and only then checks Initialize(). When Initialize returns nonzero, the method returns false but the field stays set. Later calls treat the invoker as ready, skip initialization, and run on an instance that never came up. The reason for the failure is also never copied into errorMessage, so the caller sees false with no explanation. I plan to read the invoker's GetErrorMessage into errorMessage while I still hold the instance, and only then clear the field before returning false. That ordering matters because once the field is null the message is gone.

Why clear the field instead of keeping it and adding a "failed" flag? The DSigXades wrappers are moving the same way: there a null invoker already means "no invoker answered", and their GetErrorMessage falls back to the wrapper's own message when the invoker is null. This file should probably follow that convention, but its GetErrorMessage and other uses of invoker need a look to confirm they handle null. A test should check that a failed Initialize gives false, that the message is preserved, and that the next call runs initialization again.